When the score detail XML is built, the score pattern check compares against the bare numbers 2 and 3. This hides which patterns get a detail block and could drift from the pattern definitions. The check should use the named score patterns, with the output left the same.

Today the builder writes the Root/ScoreInfo detail XML only when `entity.ScorePattern` equals 2 or 3. A reader has to know that these are the detail and average patterns. The project already has a `ScorePatternType` enum with `Detail` and `Average` members, so I'll compare against `(int)ScorePatternType.Detail` and `(int)ScorePatternType.Average`. I keep the `(int)` casts because `ScorePattern` is compared as a number here. I'm assuming those members still map to 2 and 3; I need to check the enum before I rely on that, or the set of patterns that get detail XML changes quietly.

While I'm in this block, the HaveRight attribute casts `KpiList[i].HaveScoreRight` to int. That property is already compared to -1 and is probably already an int, so the cast adds nothing. I'll drop it and let the conditional produce the value. If the property turns out to be nullable, the text of the concatenated string still comes out the same for non-null values, but a null would give an empty HaveRight where the cast would have thrown. A test should build XML for each pattern value and confirm the detail block appears only for Detail and Average. It should also check that HaveRight is unchanged both for -1 and for explicit values.